The metadata attributes on our Ebx SDK classes are cluttered with explicit casts on every numeric argument: (ushort), (byte) and (uint) appear on plain integer constants all through the class and field metadata. This makes the attribute lines long and hard to scan, especially when checking offsets and type codes against each other, and the style differs slightly from file to file. I want the attributes to take their numeric values as plain literals across these classes. The metadata values and the binary layout they describe must not change.

Right now, EdgeModelsBaseData's class attribute reads as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, "MeshBase"). Each field attribute also wraps its first and last arguments in (ushort): the __Id field with 8310 and 0, and the list fields with 68 and either 16611, 16418 or 26656. The offsets are already written as uint literals such as 24u and 32u, and there they carry no cast. Other files are inconsistent in a different way, spelling offsets as (uint)24 rather than 24u. None of these casts does anything the compiler would not do for us.

These arguments are all compile-time constants. C# applies an implicit constant expression conversion from an int constant to ushort or byte whenever the value fits the target range, and to uint whenever it is non-negative. So dropping the casts gives exactly the same attribute arguments in metadata, with less noise. Every value in this class is far inside the limits: 49, 68, 8310, 16418, 16611 and 26656 are well under 65535, and 8 fits a byte. Elsewhere, the class sizes 800 and 832 and the field type code 16691 also fit a ushort. I'll keep the existing 8u, 24u and similar suffixes in this file, because they are already plain literals. In the files that use (uint)N, I'll reduce those to a bare N.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute had a second constructor taking int or long, removing the casts could quietly bind the other constructor and change the stored values or their types. Before applying this everywhere, I need to check that each attribute has a single constructor with the ushort/byte/uint shape, or that any other overloads cannot be reached with these arguments. A related edge case: if any class elsewhere uses a value above 65535 or 255 for a ushort or byte slot, the cast on that constant is already a compile error, since constant conversions are checked. Without the cast it stays a compile error rather than a silent change. That is the behaviour I want, but it has to be fixed where it shows up, not papered over.

This is purely mechanical and spans many files. The same edit applies to GameplayResult, HumanControlledPlayerFrame, TormetroCameraParameters, BTParameter_Float and the rest. I'm deliberately leaving everything else alone. The HashAttribute and FieldIndexAttribute values, the GuidAttribute strings, the property bodies and the doc comments about offsets stay as they are. The goal is to shorten the attribute lines, not to reformat the files.

A test should pin down that nothing observable moved. Reflecting over EdgeModelsBaseData, it should read back 49, 8, 32 and "MeshBase" from the class attribute, with the stated types of those constructor parameters. For each list field, it should read back the type code 68, the offsets 24 through 56, the array flag, the element type and the trailing ushort code. A broader check that serializes and deserializes a sample container, before and after, would also catch any accidental overload rebinding across the other files.